In the documents form, a few local variables have short or unclear names that do not match the Polish naming used throughout the rest of the file. These are the dialog and result variables in the handler that downloads online invoices, and the "neighbour item" variable in the two places that remove a document row from the tree list and reselect a nearby row. Readers have to stop and work out what `fmOgol`, `resu` and `nx` mean. They should get descriptive names in the file's convention. Behaviour must not change.

The click handler for downloading invoices creates an `FmOnlineInvoices` dialog and stores it in `fmOgol`. It stores the `ShowDialog` result in `resu`. When the result is OK and `IsSelroTro()` returns true, it runs `CLDokumentyDostawcy.PobierzFaktury`. The name `fmOgol` reads like a leftover from some "general" form and says nothing about invoices, and `resu` is a truncated word. I'll rename them to `fmFaktury` and `wynik`, which read naturally next to `dostawca` and `PobierzFaktury`.

Two other places remove a document row from `tvDokumenty`. Each first takes `lvi.NextVisibleItem`, falls back to `PreviousVisibleItem` when that is null, removes the item, and then selects the neighbour if one exists. Both use `nx` for that neighbour. I'll call it `sasiedni` in both blocks so the two copies stay consistent with each other and with the existing comment that talks about "the neighbour".

I'm considering pulling the duplicated remove-and-reselect logic into a helper, but that changes structure rather than naming. It is better done separately, if at all. Every variable involved is a local confined to its own method or block, so nothing outside this file can depend on these names. I need to check that `wynik` and `sasiedni` don't collide with any other locals in those methods. The evaluation order stays the same: the neighbour is still captured before `Items.Remove` runs, so the null-checks and selection behave exactly as before, including the edge case where the removed row is the only one and nothing gets selected. No new test is really required. A quick manual check that deleting the last row selects the previous one, and that cancelling the invoice dialog does nothing, confirms the rename is purely cosmetic.